The friends' news feed cannot be reached from the main menu. A player has no way to open it, and its test only works by creating CameraGUI by hand and calling ShowNewsFeed directly. The main menu should offer a "News" entry that opens the friends' feed. The test should reach the feed the way a player does.

Right now the NewsFeed test reloads a saved profile with friendScore entries. It then creates a CameraGUI object itself and calls AutoSingleton<MenuContainer>.Instance.ShowNewsFeed(NewsFeedType.friends) straight away. That proves the page renders its Title and Description labels, but it skips the menu completely. Nothing on MenuMain leads to the feed, so players cannot get there at all. I'll give MenuMain a "News" localized label using txt_menuNewsFeedTitle, with a Button whose click opens the friends feed.

The test should then register the scenes through TestGame and load "Menu". It runs one frame and clicks the "News" button found by name, so it exercises the real path instead of the singleton. The hand-made CameraGUI has to go. Because of that, CameraGUI moves into the "Game" scene setup in both TestGame and Program. Whether the Menu scene still needs a CameraGUI of its own for the feed is worth a look. The label assertions on MenuNewsFeed stay as they are.